Auto-targeting needs to keep an in-range enemy as a candidate even when a wall stands between it and the actor. The targeting test does not cover this today, so a regression that silently drops blocked enemies from the target pool would go unnoticed.

The existing targeting test spawns a near enemy at 3, a far one at 6 and a stranger at 40. It checks that the reticle settles on the near enemy, that the stranger is kept out of `auto.targetsPool`, and which reticle colour is picked. Nothing checks how the pool treats obstacles. Distance is the only filter the test exercises, so a line-of-sight check could be added to target gathering and the test would still pass.

I'll add an enemy at -2 and a thin wall object at z = -1, scaled 4 by 4 by 0.2, so it probably sits between the actor and that enemy. Then I'll assert that this hidden enemy is in `targetsPool`. The near enemy remains the reticle target, so the existing assertions stay valid. The test should pin down only pool membership, not which enemy gets picked. Whether the wall actually lies on the line to the enemy depends on where the acting character is placed, and that still needs a look.